In the code that sets up the recognizer guide after clearing the recognizer context's strokes, two single-use locals add clutter: a cached InkCollector owner and a copy of the recognizer's capabilities. Tidy this block so it reads directly off the properties. Guide behaviour must stay exactly the same.

Right now the block stores this.InkCollector in rOwner and this.RecognizerContext.Recognizer.Capabilities in RecCap. Each is read exactly once: RecCap in the BoxedInput test that sets alphabet and charOffset to 1, and rOwner to call GetWindowInputRectangle for inputBoxRect. The names are vague, rOwner especially, and they break up the comments about the guide. Since neither local is used again, I am inlining both property reads at their single point of use. I am not renaming them, because that would still leave single-use variables in place.

Inlining moves both reads later. The capabilities read now happens just before the test, after strokes are set to null. The InkCollector read moves past the boxed-input check. Both getters probably have no side effects, but I will check that. I also need to search the method for any other use of rOwner or RecCap. A test should confirm that a boxed-input recognizer still gets alphabet and charOffset of 1 and others get 0, and that the guide rectangle is unchanged.